When another drawing is overlaid on a sheet to compare it, it lands in the wrong spot if the sheet places its own drawing scaled, rotated or shifted. Comparing a drawing with itself then shows spurious removed and added figures. The picked origin should land on the drawing's origin exactly where the sheet shows it.

Right now the modified drawing is placed with an offset of p.DrawingProps.OriginX minus p.OriginX, and the same for Y. That treats the sheet drawing's origin as if it sat in world space untouched. But the original drawing is placed with the sheet's main insert, using main.Xscale, main.Yscale, the rotation, main.InsertionPoint and main.Block.Origin. So as soon as the sheet transforms its drawing, the two layers disagree. The fix is to fetch main first, which is only a reorder. Then I map the drawing origin through the insert with vdInsertExt.BlockToWorld and subtract the picked origin from that world point. I prefer this to rebuilding the scale and rotation math inline, because BlockToWorld should match how the insert really renders, rotation included.

For tests, I'll adjust the sheet with scale 2,3 and insertion point (10,20), then overlay the same file with matching scale and picked origin (2,3). I expect only unchanged figures, with zero removed or added. A separate image comparison test should confirm that differences show up only where the pictures really differ.